The PBK balance's sensitivity adjustment with the built-in weights needs to run as the balance's own procedure. The balance moves its internal weights and reports each step; the adjustment should follow those reports. If the balance refuses, the adjustment should end as failed instead of letting an error escape.

Today this class stores the SICS client and overrides OnNewResponse, which drops single-field interim replies without changing state. It does not override Execute, so it probably relies on inherited behaviour that does not issue the balance's own built-in-weight command. I want Execute to send "XP0602" through a ListReadCommand and feed each reported step to the existing OnNewResponse. The TORDEVIO sibling gets the same pattern in place of its base.Execute call, so the two stay consistent. The balance moves its weights itself, so the timeout has to be long; I use 600000 ms.

At the start I set Result to InProgress and clear ResultString and TypeOfError, so a rerun does not keep stale values. A CommandFailedException becomes TypeOfError Failed and Result Failed. I catch only that exception, so a cancellation still propagates. A test against the simulated PBK instrument should check two things: that "XP0602" is sent and the result is Passed, and that a refused command ends as Failed without throwing.